ALTInfoList's loops use undeclared loop variables and rely on type inference. Where inference is off, the lookup and the fetch stop being strongly typed, which risks late binding or compile errors. Both loops should be strongly typed, like the other reference-data info lists.

Both loops in ALTInfoList declare `bo` with no `As` clause. The first is the lookup over `GetALTInfoList()` that sets `RetInfo`. The second is the fetch over `velvatix_RFMSCs` filtered by `_DTB` and `_SUNTB`. If type inference is off for this code, which I think is likely, `bo` becomes `Object`. Then `RetInfo = bo` is a narrowing assignment and `ALTInfo.GetALTInfo(bo)` is resolved late. Under strict checking, neither builds cleanly.

I could turn inference on for the file, but that would change how other declarations in it behave. Giving the loops explicit types (`ALTInfo` and `velvatix_RFMSC`) matches what EPHInfoList and MSHInfoList already do. Those lists also refer to `velvatix_RFMSC` without a namespace qualifier, so I still need to confirm that the plain name resolves from this file's imports.

The query filters, the first-match return and the empty-info fallback all stay as they are. A test should check two things. First, a matching code returns True with that item, and a miss returns False with an empty `ALTInfo`. Second, a fetch loads only rows for the current `_DTB` and `_SUNTB`.